A sprite controller that gets cloned with Instantiate, or that is deactivated while delayed sprite changes are pending, ends up treating calls as still pending when their coroutines are gone. It should track only calls that are actually still running, so later sprite updates behave correctly.

Right now MultipleSpritesController serializes `_runningCalls` alongside the current frame and `_currentCallIndex`. The comment claims this lets pending calls survive Instantiate, but Unity does not clone the coroutines that would finish those calls. A clone therefore inherits call indices that nothing will ever complete or remove. The same stale state appears when the object is deactivated, because deactivation stops its coroutines while the list keeps their entries. Logic that checks `_runningCalls` probably keeps treating those dead calls as live.

I'll stop serializing `_runningCalls`, so each instance starts with an empty list. I'll also clear it in OnDisable. The current frame and `_currentCallIndex` stay serialized, and I'll correct the comment to say pending calls are deliberately not carried over. I still need to check how other code reads `_runningCalls`, to be sure an empty list means "nothing pending". A test should show that a clone made mid-call, or an object disabled and re-enabled mid-call, has no pending calls and accepts new ones normally.